A view model in BriraRa.Forms.ViewModels still calls the main-thread dispatch helper and the error message display as if they return something to throw away, with a `_ =` discard. It also imports One.Entities, which it no longer seems to need. The newer commands call these same helpers as plain statements. This view model should do the same, so it builds cleanly and reads consistently. Errors raised while showing a customer, a contact or the search options, and in the later handler, must still reach the user on the main thread.

Today every catch block here reports the exception the same way. It calls `Application.Current.Messages.Error(ex)` inside a delegate handed to either `Application.Current.InvokeOnMainThread` or `Device.BeginInvokeOnMainThread`. The `InvokeOnMainThread` call and each `Messages.Error` call are prefixed with `_ =`. That only makes sense if they return a value, probably a task. The commands in other files now call both helpers as bare statements. So these helpers most likely no longer return anything meaningful here. If they now return void, a discard assignment is a compile error rather than a style nit.

The fix is to drop the `_ =` from every such call: the first `InvokeOnMainThread` site in the commands, the search-options command, and the catch at the end of the later method. The `Messages.Error` calls inside the `Device.BeginInvokeOnMainThread` delegates get the same treatment. I keep the dispatch mechanism each site already uses and do not unify them. That would change threading behaviour, and this task does not ask for it. I also drop `using One.Entities;`. The entity types this file uses probably come from the project's own entities namespace now, but that still needs a look so nothing stops resolving.

Other files follow the same pattern and will need the same cleanup. A test should check two things. An exception thrown inside each command still produces one error message. And that message shows up only after dispatch to the main thread.